The intro logo scaling in SDFIntroMain uses unclear local names, `fSD` and `fScreen`, that hide what each value is. The logo is sized from the physical screen width. Anyone tuning that math should be able to read the units and purpose straight from the variable names. Behaviour must not change.

At the moment the method starts a factor `fSD` at 1. When `Screen.dpi` is greater than 0, it computes `fScreen` as the camera pixel width divided by the dpi, times 2.54, which is the screen width in centimetres. The factor becomes 1 + (8 / fScreen − 1) × 2/3, and `transform.localScale` is multiplied by it. The comments already explain the centimetre conversion and the two-thirds partial compensation, but the names do not reflect them. I am renaming `fScreen` to `fScreenWidthCm` so the unit is obvious, and `fSD` to `fScale` because it is simply the multiplier applied to the scale.

I am only renaming. I am not touching the dpi guard, the 8 cm reference, or the 2/3 factor, so the result stays identical, including the fallback of 1 when dpi is 0. Both names are locals, so nothing outside this method needs updating. The PlayerPrefsX helpers are getting the same kind of naming cleanup. A test is hardly needed. If one exists, it should confirm that the scale is unchanged for a known dpi and width, and that it stays 1 when dpi is 0.